When a query has no criteria, the SQL the in-memory engine builds has no fiscal-year filter at all, so it returns work items from every year instead of just the requested one. The filter should always apply. Separately, a measure's query table name with stray whitespace produces a broken bracketed identifier.

Right now the fiscal-year condition `[WorkItem].[FiscalYear]=iFY` is only glued onto sSQL inside the branch that checks sCriteriaCombo is non-empty. With an empty criteria list, the query has no where clause at all and is no longer scoped to iFY. I want the where clause with the fiscal year added unconditionally. The criteria combo then joins with " and " only when present. The block that follows tests sCriteriaPart1, and what it appends still needs a look. It probably assumes a where clause already exists, and after the change one always does.

The other issue is in how each criterion part is built. MeasureType.QueryValue goes straight inside brackets. If the stored value carries padding, probably from a fixed-width column, the table name becomes something like "[WorkItem   ]" and won't match. Trimming QueryValue fixes that. KeyField is left alone for now. A test should pin down two things: an empty criteria list still yields a query filtered to the fiscal year, and a padded QueryValue produces a clean identifier.